Fixture rows are gaining per-row identify, diagnostics and rename actions, with a PIN asked for when a row has none. On the screen that works out a fixture's type, rows should not offer diagnostics, since this screen has no PIN to pass. Any leftover unused imports should go.

This view builds its fixture list by creating each FixtureRowItem from the base view, bleFixturesList, model and the fixture. The row's view model now takes a flag that enables diagnostics and an optional PIN. When a row has no PIN, an action that needs one asks for it in the row's PIN dialog. So the row constructor probably needs those values from every caller. Here I pass false for both flags and null for the PIN. That leaves diagnostics off and makes identify, or rename of a fixture that supports name changing, ask for the PIN. I do not invent a PIN in this screen. I still need to confirm what the second flag controls. The factory lambda captures model, which is assigned after the list is created. Since a lambda reads the variable when it runs, rows built later still see the assigned model.

Nothing in this file seems to use the Helpers, Services, Scene.V1 or Fixture.V1 namespaces any more, so I remove those imports and let the build confirm it. A test should check that a row here shows no diagnostics action, and that identify without a PIN opens the PIN prompt.